The test fixture builds its own copy of the Android IoC setup: it registers each platform service by hand and then calls Setup.InitializeIOC. Those registrations are separate from the ones the real activity makes at startup, so tests can pass against a container that production never builds. I want the tests to use exactly the registrations MainActivity performs when it starts. That way a missing or changed platform service shows up in the tests instead of slipping through.

Right now the fixture registers six services on FreshIOC.Container as singletons: settings, setup platform, output, localize, application and Bluetooth, each mapped to its Android implementation. It then calls Setup.InitializeIOC and resolves IBluetoothProvider and IStationService. The list is a duplicate of what MainActivity does in OnCreate, and it goes stale without notice whenever the activity's list changes. I'd like MainActivity to expose a shared helper, but I'd rather not touch production code for a test. The activity already keeps this work in a non-public instance method, SetupIoC. So I'll get it through reflection and call it on a fresh MainActivity, without calling OnCreate. After that the fixture can take the container and resolve as it does now.

Some things still need checking. SetupIoC probably includes the Setup.InitializeIOC call, since OnCreate makes it. Otherwise the shared services won't be registered, and resolving the provider will fail. Constructing MainActivity outside the Android lifecycle has to work, and the method must not touch activity state that is only ready after OnCreate. The fixture still sets CrossCurrentActivity beforehand, which may matter for that. If the method is renamed or made static, GetMethod returns null and the Invoke throws, so setup fails loudly. That is acceptable. The using directives change too: the platform-service and contract namespaces go, and the Droid namespace and System.Reflection come in. The existing resolves of IBluetoothProvider and IStationService act as the check that the container is complete.